The shop UI reads the toolbox-unlock player preference through a hard-coded "FirstTimeGetToolBox" string. Save keys should come from the project's central save-key definitions instead, so a typo or rename cannot silently leave the toolbox tab hidden or out of sync with whatever code sets the pref.

When tabs are shown, the loop over the toggle buttons skips the ToolBox tab while PlayerPrefs.GetInt("FirstTimeGetToolBox", 0) returns 0. Hiding all tabs still hides it, because the check also requires show to be true. The problem is the literal string. Whatever code sets the pref probably uses the key defined in SaveGameKeyManager in VellaDor.Zombie.Controller. If the two spellings ever differ, the tab stays hidden forever and nothing reports an error.

I'll swap the literal for SaveGameKeyManager.FIRST_TIME_GET_TOOL_BOX and add the using for that namespace. The logic, the default of 0, and the show condition stay exactly as they are. I still need to check that the constant's value is exactly "FirstTimeGetToolBox", so existing saves keep working. I also want to grep for other literal uses of that key and move them over too. A test should pin that the tab stays hidden when the pref is 0, shows once it is set, and always hides when show is false.